Below the OSS threshold, the evaluation always taxes in the company's country, even for goods dispatched from another member state. Those sales are then attributed to the wrong country. The short-circuit to home-country taxation should apply to goods only when dispatch starts in the company's own country.

Right now, when `schwelle.AppliesDestinationPrinciple` is false, the method returns an `OssEvaluation` for taxation in `firmaLandIso` straight away. It does this for every `umsatzart`, and it never looks up a destination rate. For services and other supply types that is fine. For goods it only holds if the dispatch country `abgang` is the company's own country. If goods leave from a warehouse in another member state, the below-threshold home taxation does not apply, and the evaluation has to go on to the normal determination.

The smallest fix is to narrow the early-return condition. Goods reach it only when `abgang` equals `firmaLandIso`. I compare them with `StringComparison.OrdinalIgnoreCase`, because ISO codes may come in with mixed case. Non-goods keep today's behaviour. I'm leaving the threshold object alone, since whether the threshold is exceeded is a separate question from where the goods ship from. It still needs a check that the later code handles goods with a foreign dispatch country correctly, including when `abgang` is null.

Tests should cover these cases:
- goods below the threshold dispatched from a foreign country, which should no longer be home-taxed
- goods dispatched from the home country with a differently cased code, which should still be home-taxed
- services below the threshold, which should be unchanged